The alarm-shield tree in the client needs to reflect the alarm groups that the server defines. The server sends a group configuration in JSON. Its list of groups sits either at the root or in the first array inside the root object. Each group carries a group id and the alarm type codes that belong to it. The client should show each group as an expanded group node with its readable name, and its alarm types as child items with their readable names. A malformed config must not crash the client.

The helper already has a loader that reads muted alarm types from the comma-separated Shield value in the ALARM section of app.ini. It also has description lookups, GetAlarmShieldGroupDesc for groups and GetGlobalAlarmTypeDesc for alarm codes. Nothing yet turns the server's group config into the `_alarmShieldStructure` tree, so I am adding a private parser that takes the raw JSON string and builds that tree.

The payload shape is loose, so I parse it as a JToken. If the root is a JArray I use it directly. Otherwise I take the first property of the root object whose value is an array. If neither exists I return early and leave the structure untouched. Every JObject in that array becomes an AlarmShieldNode with NodeTypeEnum.Group, the group bitmap icon, and IsExpanded set. Its children are Item nodes that carry the root bitmap icon and store the code as a string in DataValue. Non-object entries are skipped by OfType. A group without "alarmTypes" gets an empty child list instead of a null.

I read fields through the existing GetToken path helper rather than indexing the JObject by hand. The whole parse sits in a try/catch that logs through CommonHelper.LogDebug, so bad server data degrades to a debug line. The helper's usings may need adjusting for NodeTypeEnum and AlarmShieldNode, and the caller that receives the server message still needs to call this loader. Tests should cover both payload shapes, a group with missing alarmTypes, a non-array root that leaves the structure alone, and invalid JSON that only logs.